The properties dialog does not work when its data comes from a dictionary. When the dialog reads or writes values, or records which item was last edited or calculated, it looks up the current dictionary item by its type name, and that lookup does not find the item. The dialog then shows no values, returns a null-reference status, and never records the last item. The dialog should find the item for the chosen type every time. When a user switches type, the edit made to the previous type should be kept, and the new type's values should be shown.

Five places in the dialog fetch the current item the same way: getDictionaryItems().get(msCurrentTypeName), or get(name). They are the last-edited handle update, the last-calculated handle update, getDataFromDialog, setDataToDialog, and the property lookup. Each call passes only the name. If the cast to BrxDictionaryItemData or BrxIDataProperties gives null, the code either skips the handle update or returns ResultStatus.kNullReference. So a lookup that fails stops the dialog without any error, and that matches what is being reported.

The dictionary's item collection is a BrxArrayContext built with the arguments true, -1, true, -2. I read -2 as the context the items are keyed under by name, though the exact meaning of those arguments still needs a look. The one-argument get(name) probably resolves to a different context, or to BrxArray's plain overload, so it never matches on the name key. I will pass -2 explicitly at every call site. This keeps the lookup context visible where the search happens. Changing the default context of get would affect every other user of these arrays. In setDataToDialog the local is typed as BrxArray, so I will retype it as BrxArrayContext so that the two-argument overload is available.

The lookups are only part of the fix. Several readonly fields are declared but never assigned: the dictionary's mDictionaryItems, the custom data's mCustomDataArray, and the last-edited and last-calculated BrxHandle fields. I will give each one an initializer. Otherwise getDictionaryItems() could return null, and the setHandle calls on LastItemCalculatedHandle would fail even once the lookup succeeds. The dialog already guards against a null array, but only in setDataToDialog.

The test should build a dictionary with two items, Oak with colour brown and Pine with colour yellow, and bind it to the dialog. It should assert that the type box lists "Oak" then "Pine", that CurrentTypeName is "Oak", and that the colour row shows "brown". It should then edit the colour, switch to Pine, and check that yellow is shown. Finally it should switch back and check that the edited Oak value was kept rather than reset or lost.